The in-game development console's code is hard to read because its local variables have meaningless names. The loops over custom actions and configs call the element `current`, the config logging uses `text2`, and the button setup uses `gameObject`, `componentInChildren` and `componentInChildren2`. Anyone maintaining the debug menu has to re-derive what each variable holds. I want these locals renamed so each name says what it is, with no change to which buttons appear, in what order, or what gets logged.

Today the console builds its menu by calling PrepareButton for the fixed entries, then looping over instance.customActions with a loop variable named `current`, then adding "Close" last. LogConfigs walks HFramework.Config.Configs, also using `current`, formats each entry into `text2`, logs it and appends it to `text`. PrepareButton instantiates buttonPrefab under transform into a local called `gameObject`, sets the child Text to the title, and wires the child Button's onClick to the action. The names are generic, and `gameObject` is worse than generic. On a MonoBehaviour it shadows the inherited property, so a reader can easily think the code is touching the console's own object.

The fix is a rename only: `customAction`, `config`, `configText`, `buttonObject`, `titleText`, `button`. I keep `text` in LogConfigs because it is the accumulating result and is used after the loop. Extracting helpers or reworking the string building would also tidy this up, but it would mix a behavioural risk into what should be a zero-risk readability pass, so I'm leaving those alone. The misspelled "lenght" in the log message and LastConfigFeatchTime stay as they are, since changing a log string or a public member name is outside this scope.

Every renamed identifier is a method-local, so nothing outside these methods should need to change. The only thing to check is that no new name collides with a field or property of the class; `button` and `config` probably don't, but I'll confirm. A test, if any, should pin down the button titles and their order (fixed buttons, then custom actions, then Close last) and the text produced by LogConfigs. Both should be identical before and after.